Employees' paper requests still have to be filled in by hand. Four are missing: a loan request, a permission to leave work between two times, a leave request, and the government form for moving an employee to a new sponsor. Staff want to fill each one in from the employee's record and print it. Loan and exit requests should be saved as pending so they show up in Alerts and can be approved there. Incomplete or contradictory entries, such as no employee, no instalments, times or dates in the wrong order, or no city, must be refused with the usual messages.

The tests for the forms and reports already cover other screens, such as the leave order whose printed ViewLeave1 row carries CountDayLeave. Nothing yet exercises a request form that an employee fills in before anything is approved. I am adding four such screens: loan, exit permission, leave and sponsorship transfer. Each one needs tests that pin down three things: what it refuses, what it prints and, where it records anything, how that record reaches approval.

I keep the approval path that already exists instead of building a second one. A loan request is stored as a LoansForms row with Done 0, holding the whole amount, the number of instalments and the first month as a date. Alerts lists that row, and approving it opens FrmLoans, which reads the row back and writes the instalments. An exit permission is likewise a PermissionExit row with PermissionDone 0, and the button in Alerts approves it. The transfer form stores nothing. It only fills the slots of the RptEstmartJwazat report that the visa and passport requests already print on, adding the new sponsor. The permission types reuse the LeaveType list, so type 4 prints as "Emergency leave".

To drive approval the way a user does, I need to click a button column in the Alerts grids. A DataGridView raises a click on a button cell only through its protected OnCellClick, so a small helper sets CurrentCell and invokes that method by reflection, then pumps the dialogs. When the loan row opens FrmLoans modally, the test's OnModal hook saves and closes it. The test then checks that LoansDetails for that order sums to 1200 and that only the second request is still pending.

The refusals come in validation order, which is why I assert the exact message sequence. For a loan, an empty save gives EmpNo, and an amount without instalments gives InstaAmount, with no LoansForms row written for the employee. For an exit permission, an empty save gives EmpNo, and 11:00 to 10:00 gives ExitTimes. Moving TimTo to 12:30 must show 90 minutes immediately. For leave, printing without a type gives WorkLeave, and an end before the start gives Dateleave. For the transfer, printing with no city gives LocationPassport. The transfer's remaining checks, such as the ID number, nationality and profession, are probably satisfied by the employee's own record, but that still needs a look.

Several of the printed values are easy to get subtly wrong, so the tests fix them. A 3-instalment loan starting 2025/04 must end at 2025/06, and the next request must take order number plus one. A leave from 2025/03/10 to 2025/03/14 must count 4 days, because the Friday it ends on is the weekly holiday, counted the way FrmLeaveOrder counts. The return date must be the day after the end. The balance must equal Cls.GetLeaveNo, and the total must be the balance less 4. The replacement employee's number and name must be printed, along with the mobile number and address. On the transfer, the name must be padded with " -" to four words. The residence row must supply its number and expiry, and the passport row its number and place of issue. The profession must print in English and the period must reach T1 as 2.

Each test seeds its own employee codes, from 1821 to 1825, together with its contract, sponsor, profession and passport rows. This keeps them independent of one another. The forms themselves are new files, and they may also need menu entries and report parameters that I still have to wire up.